The configuration data-access library and its shared companion (config, tracing, exceptions, performance counters) now live under new namespaces. Our server code still refers to the old `SelneRioLib` and `SelneRioSharedLib` namespaces, so it no longer builds against the current libraries. Please move the server code over to the new `SWConfigDataLib` and `SWConfigDataSharedLib` namespaces. Runtime behaviour must not change: system health reporting, presence configuration, avatar sync and the web services should produce the same data, counters and trace output as before. Only the references should change.

The system health monitor imports `SelneRioLib.Datamanager`, `SelneRioSharedLib.Config` and `SelneRioSharedLib.Tracing`. It also names types from those namespaces in full. The `_dbConnection` field and its constructor call both spell out `SelneRioSharedLib.Config.SDBConnection`. The static `ClassTrace` builds an `STraceInfo` from `SelneRioSharedLib.Tracing.TraceModules.SelneRioWS`. `GetInfo` fills nine file-transfer and callback counters from `SelneRioSharedLib.Config.SPerformanceCounterManager.CounterName`. The libraries now expose the same types under `SWConfigDataLib` and `SWConfigDataSharedLib`, so every one of these references fails to resolve. The needed change is a namespace move only. There is no change to logic.

I could leave most call sites alone and add `using` aliases that map the old names onto the new ones. The fully qualified spellings are written as namespace paths, so aliases would probably keep them compiling. I am not doing that. It would keep a dead name alive in the code, and every later reader would meet two names for one library. A plain rename of each `using` directive and each qualified reference is mechanical and easy to review. It leaves nothing behind that someone has to remove later.

I have to be careful about what I rename. `TraceModules.SelneRioWS` is an enum member, not a namespace. It stays as written, and only the qualifier in front of it changes, so health traces keep their module. I also keep the fully qualified `SDBConnection` and `CounterName` references fully qualified instead of shortening them. They were probably written that way to avoid clashing with similarly named types from other imported namespaces. The federation telemetry line uses `SPerformanceCounterManager.FederationCounterName` without a qualifier. It probably resolves through the new `SWConfigDataSharedLib.Config` import, but I want to confirm that after the build. There must be no second `SPerformanceCounterManager` in scope that could now be picked instead.

The same rename reaches well beyond this class. In the presence configuration server, the imports change, and so do the tracing `ClassTrace` and the explicit `DMPortManager`, `DataSetPortManager`, `PortBundleType.PBT_SyncClient`, `DMGlobalConfig` and `DataSetGlobalConfig` references. The avatar bitmap manager names `DMFiles`, `DataSetFiles` and `PreDefinedFileCategory` in full, and its `foreach` loop types each row as `DataSetFiles.FileListRow`. The web service file aliases `PortBundleType` to the `IpPbx.Configuration.Model.Info` type. Its casts to the data-layer `PortBundleType` must therefore stay fully qualified, now under `SWConfigDataLib.Datamanager`. That includes the cast inside the trace message string interpolation. Further files need the same treatment. After that, a search for any remaining `SelneRioLib` or `SelneRioSharedLib` namespace use is the quickest way to confirm that nothing is left. The project and assembly references probably also need a look.

The risks are small but real. One is a missed qualified reference in a file that is compiled only under some configurations. Another is an unqualified name that now binds to a different type because the set of imported namespaces changed. I will build every configuration and read any new ambiguity errors carefully, not silence them with a quick alias.

For testing, a full build is the main check. Beyond that, a test should show that the health info still reports the schema version check and all nine performance counter values. It should also show that `ClassTrace` still emits under the `SelneRioWS` module. The avatar export should still filter on scope and on the site file-name prefix. The presence configuration should still leave out routes through disabled sync ports. Existing tests for these paths should pass unchanged, since no behaviour is meant to move.